The FAQ and Instructions dialogs carry misspelled or misleading member names: `titleManger` instead of "titleManager", `scroolBar` instead of "scrollBar", and an `int` called `isPage` that reads like a boolean but actually holds the index of the page being shown (0 for the table of contents). The FAQ controller also uses throwaway locals such as `myenum` and `g1`–`g4`, and the FAQ view's scale variable is `finalScalef`. This makes the dialog code hard to read and search. The names should be corrected and made descriptive, with no change in behaviour.

FAQView and InstructionsView both expose a `Transform titleManger` pointing at the "Paging/All" table-of-contents node. They also expose an `int isPage`, which the FAQView comment describes as the current page, with 0 meaning the catalogue and 1–10 the other pages. InstructionsView additionally has `scroolBar`. The controllers use these directly. OnClose checks whether `isPage != 0`, then shows the title bar again, hides `pages[isPage]`, and resets to 0. The title click handler does the reverse. Nothing here is broken. The problem is that `isPage` suggests a flag when it is really an index, and the two typos make the fields awkward to find.

I'll rename the fields in both views to `titleManager`, `scrollBar` and `curPage`. I'll change `isPage` to `curPage` rather than to something like `pageIndex` because it is short and matches the existing comment's meaning of "current page". In FAQController I'll also rename the switch locals. `myenum` becomes `contentType`, and `g1`–`g4` are named after the prefab they load: `clinicContent`, `personalInfoContent`, `editPasswordContent` and `paramSettingContent`. In FAQView.Resize, `finalScalef` becomes `scale`. Each rename keeps the same type and the same uses, so the Find paths, the dictionary keys and the early returns all stay as they are.

All these members are public and marked `[HideInInspector]`, and they are assigned in code, from `transform.Find` or, for `isPage`, to 0. Because they are assigned in code at initialization, renaming them should probably not lose any serialized references. Prefabs might still hold stale serialized values under the old names, but those would be overwritten at initialization anyway. Every reader has to move at the same time: both views, FAQController and InstructionsController. I still need to search the whole project for other uses of `isPage`, `titleManger` and `scroolBar`, for example in other dialogs or in reflection-based code, since the compiler only catches direct references.

This is a pure rename, so the main check is that the project compiles. A behavioural test should open each dialog, click a title, and confirm that the title bar hides and the chosen page appears, with the Instructions scroll bar hidden too. It should then confirm that closing once returns to page 0 with the title bar (and the scroll bar) restored, and that closing again from page 0 takes the other branch.